Self-update does not work reliably. The app fetches the update zip but writes it to a path taken straight from its download location rather than a real local folder. It also launches the updater program from a location it never downloads to. The zip and the updater should both be saved to a known local folder and run from there. Testers should also be able to point the whole update flow at a local server instead of the public one.

Right now the update check calls GetStringAsync on UpdateJsonPath. The download picks UpdateZipPath_x64 or the other zip path by Environment.Is64BitProcess. It then calls File.Create(zipPath) on that same value, which is probably a remote location and not a usable file path. Finally it starts a process from UpdaterPath, passing the quoted zip path and Environment.ProcessPath. Nothing ever puts the updater on disk, so launching it only works if it happens to already sit at that path. There is a timing problem too. The `using var` file stream stays open until the method ends, and Environment.Exit runs before that, so the updater can start while the zip is still held open and possibly not fully flushed.

I'll keep the remote values purely as download sources. The local zip path becomes the file name of the remote one, combined with the directory of UpdateProgramPath. I'll create that directory first. The zip stream goes into its own using block so it is closed before anything else runs. Then I'll download the updater into UpdateProgramPath and start that local copy with the same arguments. A local-server switch picks the local JSON, zip and updater sources in place of the public ones, checked before the bitness branch. One edge case needs a look: Path.GetFileName on a URL with a query string would produce a bad name. Tests should check that both files end up in the UpdateProgramPath directory, that the zip is complete and closed before launch, and that the local switch uses all three local sources.